The project budget page no longer builds against the current shared code. Looking up the "FadeStyle" resource, passing the menu item's id to the budget controller, and initializing the budget data all fail to compile. The page should build again and behave exactly as before: same fade style, same budget for the selected project's customer, and the same error handling.

The page sets its Style through ResourceHelper.ResourceHelper.GetResource("FadeStyle"). That partial name is resolved by walking outward from Prime.Client.Controls.MainForm.Pages.Project, so something named ResourceHelper that now sits closer in the namespace chain probably captures it. I'll write the full path, Prime.Client.Resources.ResourceHelper.ResourceHelper, so it can't be misread again. Adding a using alias would also work, but it hides the source of the problem.

BudgetController takes an int id, but CurrentMenuItem.ReferenceData.MyId no longer converts to it implicitly, so I'll cast it explicitly to int. I still need to check MyId's new type. If it is nullable or wider than int, the cast can throw or truncate. A throw would go to HandleException, like the existing ProjectData cast noted in the comment, and the control would keep its previous controller. InitializeData now needs a second bool. I'll pass false, but first I'll check what that flag does and confirm false keeps the old single-argument behaviour. A test should open a project's budget page and verify that the fade style is applied and that the budget loads for that project's customer.